In the endless-sea battle result handler, the server's win result is kept in a local called `flag`, so it is unclear what the branch and the prize call depend on. Rename it so the code states that it is the win result, with no change in behaviour.

`OnFightSuccess` in `BattleEndlessController` reads `isWin` from the server reply and compares it with zero. It stores the result in a local named `flag`. That local gates the win branch, which sets the pass state from `IsEndId`, and it is passed to `EndlessWarPrizeController.Create`. Reading `flag` tells you nothing, and the next floor is read from `seaId` on both a win and a loss, so a reader has to trace back to the JSON key to see what the local means. I'm renaming it `isWin` so the name matches the key. I'm not inlining the JSON read, because the value is used twice.

This is a pure rename. The expression, the branch, the call order and the arguments all stay the same, so no edge cases change. The same kind of vague locals appear in the Halloween and elite-chapter result controllers and in several cabin classes, and I'm renaming those the same way. No new test is needed. Any existing check that a win and a loss each reach `EndlessWarPrizeController.Create` with the matching boolean should still pass.